The datum annotation page, and several sibling pages, are full of redundant casts. Examples are casting `owner` to `Form` and `page` to `StandardPage` before calling `PageHelper.showPageInDialog`, casting the datum mediator to `AnnotationMediator` when it already exposes `isModifyingAnnotation`, casting `null` when clearing fields, and boxing a string to `object` for `StringImpl.equals`. This noise makes the pages harder to read and maintain. The code should be cleaned up so it reads naturally, with behaviour unchanged.

The page's static show method reaches the datum mediator through `IEngineeringWorkspaceEditor` and `getEngineeringContext().getDatumMediator()`. It then wraps the result in an `AnnotationMediator` cast before calling `isModifyingAnnotation()`. Depending on that flag, it calls `PageHelper.showPageInDialog` with or without the extra option 12, casting `owner` to `Form` and `page` to `StandardPage` each time. `dispose` assigns typed nulls to `mediator` and `owner`. The text-refresh path compares `datumEdit.getText()` against the annotation name with an `(object)` cast. None of these casts change which overload or method is chosen, assuming the declared types already fit. `getDatumMediator()` probably returns a type that exposes `isModifyingAnnotation`, and `showPageInDialog` accepts the owner and page types directly. I'll confirm both by compiling.

I'm keeping the `IEngineeringWorkspaceEditor` cast on `owner`. Dropping it would need a change to the declared parameter type, and that is more than a cleanup. I'm also leaving the chain of casts on the `getAnnotation()` result for now. The same tidy-up goes through the block rotation, annotation finish, fillet, projection, pattern and offset pages so they stay consistent. The risk to check is an overload of `showPageInDialog` or `StringImpl.equals` that would bind differently once the casts are gone. A test should confirm that modify versus new still opens the dialog with the right option. It should also confirm that an unchanged name leaves the caret selection untouched.